Every colour or texture update on the eyelash, eye shape, eye makeup and head renderers makes a fresh copy of the material, so copies pile up and are never reused. Each renderer should get one private copy, reused on every later update. Edits must still stay off the shared asset, and earlier settings must carry over.

Right now GetEyelashMesh builds a new Material from renderer.sharedMaterial on every call and assigns it back. Because the copy comes from the current material, an earlier texture or colour survives, but each lookup leaves the previous copy orphaned. The texture path makes this worse: it sets the texture and then calls UpdateColor, and per the existing comment that looks the renderer up again and clones a second time. The eye shape and eye makeup GetMeshWithName methods and the head colour setter follow the same pattern, so the fix belongs in all four places.

Instead of tracking a cached clone myself, I'll use Unity's Renderer.material. The first time it is read, it gives the renderer its own instance. After that it returns the same instance. So repeated calls reuse one copy, the shared asset stays untouched, and earlier edits persist. Assigning that instance back to sharedMaterial becomes a harmless no-op, so I'll keep the surrounding code as it is. It is probably worth checking whether any of these paths run outside play mode, where reading .material behaves differently. The doc comments need rewording from "clones each call" to "own copy, made once". A test should call the lookup twice and assert that the same material instance comes back. It should also check that the shared asset is unchanged and that a texture set before UpdateColor is still present afterwards.